Several places in the PowerPoint template generator form copy a value into a single-use local variable and then pass that variable on, once: the replacement list in the background worker, the "Generation started!" progress message, and the current directory used when no template is chosen. This adds noise to already small methods. I'd like these spots tidied up so they read directly, with behavior left exactly as it is.

In the background worker's DoWork handler the tuple argument is unpacked, and arguments.Item2 is stored in a local ri that is used only in the call to RunReplacements. The start handler puts the literal "Generation started!" into a local text just to call this.Progress(text, 0). The browse handler stores Environment.CurrentDirectory in data, and that is used only to build the FileInfo. None of these locals is reassigned, inspected or reused, so they are pure indirection. I'll inline each value at its single use. The tuple is still cast once into arguments, and Item1 and Item2 go to RunReplacements in the same order, so the snapshot semantics that the surrounding comment describes stay intact.

There are no edge cases. Evaluation order and timing don't change for text and data, because each was evaluated right before its one use, and for ri the read of Item2 only moves past the wrapper setup, where a Tuple's Item2 still returns the same list. The comments around these spots, such as the note that the current directory wrapped in a FileInfo makes DirectoryName yield its parent folder, still hold as written. No other code depends on these locals because they are method-scoped. A test isn't really needed. At most I'll do a manual run that confirms the start message appears, that replacements receive the list, and that the open dialog with no template set still starts in the same folder.